The text-alignment method in GJTextField repeats the same three-step position update in every middle and bottom alignment branch. Each copy uses a different opaque local name, from __obj_0 to __obj_5. These names say nothing about what the variable holds. The numbering also suggests the copies differ when they do not. That makes the method harder to read, review and edit. I want every branch to use one clear, descriptive name for the sprite's position copy. Behaviour must stay exactly the same: same anchors, same y offsets, same resulting transform position.

Each alignment branch does two things. It sets this.spr.anchor to the matching exPlane.Anchor value, such as MidLeft, MidRight, MidCenter, BotLeft, BotRight or BotCenter. It then computes new_y from pos.y and gui_element.text_height scaled by GJGUIEngine.multiplier. For the middle cases the offset is half the scaled height, rounded with Mathf.Round. For the bottom cases it is the full scaled height, with text_height cast to float before scaling. Because transform.position is a struct property in Unity, the code reads it into a local Vector3, sets y, and assigns it back. That local is called __obj_0 through __obj_5, one number per branch, for no clear reason.

The problem is only one of naming. The numbered names hint that six distinct objects are involved, when each is just a short-lived copy of the sprite's position. A reader has to check each branch to confirm they are the same. new_y already uses one shared name in every branch, so the position copy is the odd one out.

I'll rename each of these locals to text_pos. Every branch is its own block in the if/else-if chain, so C# allows the same local name in each, just as new_y is already reused. I did consider folding the repeated read-modify-write into a helper, or hoisting it after the chain. I'm not doing that here. Hoisting would change behaviour for alignments that match no branch, which currently leave the position untouched. A helper is a broader refactor than this readability fix needs. A plain rename keeps every statement and its order as it is.

There are a few edge cases to check. Nothing may refer to the old __obj_N names outside their own branch, and since they were block-local, nothing can. text_pos must not clash with a field or parameter in the enclosing method. If a member with that name exists, it would be shadowed, so I'll check the method signature and class members before settling on the name. I'm leaving the anchors, arithmetic, the Round call and the float cast alone. No other file needs to change, because the names never left the method.

A test should show that the behaviour has not moved. For each of the six middle and bottom alignment combinations, it should set a known pos and text_height and a known multiplier. It should then assert the sprite's anchor and its transform.position.y. The y should be pos.y minus the rounded half-height for middle, or minus the full scaled height for bottom. x and z should keep whatever values they had before the call. A successful compile is also a useful check that the repeated name is legal in each block.